Loading a customer for a sale fails to give back their address. The clientes table stores it under Domicilio, not Direccion, so the sales-side lookup by id cannot return a Direccion value. The sale needs it, and the customer's CUIT must come through too.

The sales lookup builds its SELECT over the clientes table and asks for c.Direccion. The insert in the data layer writes the address into the Domicilio column, binding the @Direccion parameter to it. So the entity and the parameter are named Direccion, but the column is Domicilio. Against that table, reading c.Direccion probably fails or returns nothing useful. I'll select c.Domicilio and alias it as Direccion. Callers reading the Direccion column of the returned table then keep working unchanged. Renaming the column in the schema would ripple into every other query that uses Domicilio.

Cuit has the same gap. The insert currently omits it, so it needs adding to the column list and values there. The data-layer methods also move to CreateConnectionLite so everything hits the same database. The other reference to the wrong table, pacientes in GetCtaCte, becomes clientes.

A test should add a customer with a Cuit and a Direccion, then call GetForVenta(1). It should check that Clienteid, Cuit, Direccion and listaprecioid come back with the stored values.